Two faults in the HMI runtime. First, when a variable bound to a ProgressBar or scroll bar holds a value outside that bar's range, the screen stops refreshing. Every control after the bar in the update pass, such as a label bound to the same variable, keeps its stale text. Second, clicking or dragging a horizontal or vertical scroll bar writes the wrong position to the controller: it writes the value the bar held before the move, not the value it is moving to. Operators need both fixed so that displays stay current and setpoints match what they see.

The periodic refresh loops over updateCtrs inside a single try/catch that swallows any exception. If assigning a value throws, the catch ends the whole foreach. A ProgressBar, HScrollBar or VScrollBar given a value beyond its maximum probably throws on the setter, so every control later in the list is skipped on every tick. The fix is to move the try/catch inside the loop, around each control's body, so one bad assignment is ignored and the rest still refresh. Clamping the value for each bar type would also work, but that spreads the fix across several branches and leaves any other throwing control with the same problem. Catching per control covers all of them. The out-of-range bar itself still won't show the value, and I'm fine with that.

The scroll handlers for VScrollBar and HScrollBar call WriteVariablewithHMI with the sender's Value. During the Scroll event, Value has not yet moved to the new position, so the controller receives the previous one. ScrollEventArgs.NewValue carries the destination, so I'll write e.NewValue in both handlers. Whatever runs after the write, where scr is checked, stays as it is.

For tests, the shared screen fixture needs a ProgressBar, HScrollBar and VScrollBar bound to "speed" with maximun 100, added before lblSpeed so they come earlier in the update order. One test forces speed to 150 and checks that lblSpeed shows "150". The other resizes each scroll bar, raises mouse down and up near its far corner through reflection to trigger a SmallIncrement, reads the int variable from the Scroll event, and asserts it is 1. Reading it from inside the event checks what was written as the bar stepped.